The full question array can hold empty slots wherever a section reserves room for a question that no map line ever fills. Every caller that walks the array must remember to skip nulls. The group list and both text searches already do this, and any new caller that forgets will crash. The array should contain only real questions, so callers can trust every entry.

Right now the FullQuestionArray getter copies each section's QuestionArray into the combined array with CopyTo. It then advances the index by TotalNoOfQuestions. Any unfilled slot in a section carries through as a null, and the array keeps its full reserved length. The cost lands on consumers. The question bank's own search and the two loops in the other form each test for null before touching a question. I'd rather fix it once at the source. I'll walk each section's QuestionArray, copy only the non-null entries, and trim the result with Array.Resize to the count actually written. That keeps the getter's allocation up front, and the later shrink allocates a new array and copies the entries into it. Once that is done I can drop the null guards in the search here and in the group-fill and search loops elsewhere. Other callers of FullQuestionArray probably rely on its length or on index positions lining up with ordinals, and they still need a look.

While I'm in the XML reading loop I'll also fold the two copies of the "Tag not recognised" message, the bOK = false and the break into one place after the if/else. Both branches end in `continue` on success, so behaviour is unchanged. A test should build a section with unfilled slots and check that the array has no nulls, that its length equals the number of real questions, and that search and grouping still work.